Parameterless calls into the native runtime, such as SwapFromWithTo and the protected constructor of TweenFromTo<T>, each declare a throwaway local pointer set to null and cast it before passing it as the argument array. This adds noise to every such wrapper without changing behaviour. I want these calls to read plainly and pass "no arguments" directly, consistently across the tween and task wrappers.

In TweenFromTo<T>, both SwapFromWithTo and the constructor declare `IntPtr* intPtr = null`, cast it to `void**`, and hand it to `IL2CPP.il2cpp_runtime_invoke` as the parameter array. The local is never written or read anywhere else, so it is a null pointer routed through a variable and a cast. Passing a null literal straight into the `void**` parameter gives identical behaviour with less to read. The same pattern shows up in the other zero-argument wrappers: TweenUnmanaged<T>, ITweenFromTo, LoadDescriptionTask, and the light tweens, where the local is named `intPtr`, `ptr` or `param`. I'll apply the same edit there so the style is uniform. Other wrappers probably follow it too and still need a look.

I'm keeping the surrounding code as it is. That includes the unused `Il2CppObjectBaseToPtrNotNull(this)` call before the invoke, the `exc` initialisation, and `RaiseExceptionIfNecessary`. Each of those does something visible, like a null check or exception propagation, and cleaning them up is a separate matter. Methods that take arguments really need a stack array, so I leave them alone.

The methods stay `unsafe` because the signature still takes `void**`. A test should confirm that SwapFromWithTo and construction still reach the native methods and that native exceptions still surface as before.